The design list's filter settings carry over when the view is reopened. The list comes back filtered and sorted the way it was last time, while the sort, style and limit controls show their defaults. Choosing a label tag also overwrites the limit filter when it should not. Each new view should start from defaults that match what the controls display, and picking a label should leave the limit alone.

The filter state on NewMyDesignView is static (isSort, designStyleId, designLimitId), and the controller reads those fields directly. Nothing resets them when a new instance is created, so the values from the previous session leak into the controller's first fill. The freshly built drop boxes still show their defaults, so what the list shows disagrees with what the controls show. The simplest fix is to reset the three fields in the init path right after NewRecycleBinModel's isChange is cleared, before the controller's first fill reads them. I could make the fields instance members instead, but that would mean changing how the controller reaches them, and I want to keep this change to one file. I need to confirm that the reset really runs before the controller's first fill, and that true, 0 and 0 are the defaults the controls show. I'll also update the class summary, which currently says the state persists across instances.

Separately, labelDropBox.selectObjAction is set to OnLimit, so choosing a tag writes to designLimitId. I'll point it at an OnLabel handler instead. I still need to check that OnLabel exists with the matching signature and that it updates whatever label state the controller uses. A test should reopen the view after changing the filters and check that the first fill uses the defaults, and it should check that selecting a label leaves designLimitId unchanged.